When a hero is released, the result popup builds the list of cherries paid back from the server's hero_delete prize reply. It only checks the stat cherries, so any exp cherries in the prize are never shown. The popup should list every cherry the server actually pays.

In ItemExtractResultPopup the hero_delete branch goes through each hero_delete/prize/cherry node. For each one it walks GameData.Cherry from Str to Spd and looks up each type's attribute name in kCherryTypeStrDict. Attributes for types after Spd are never read. A hero release pays back exp cherries (the new hero tests also feed exp cherries to heroes), so those attributes are dropped and the popup under-reports the prize. The old comment already warned that the loop depends on the enum order.

The smallest fix is to move the upper bound to Exp3, so the loop covers everything from Str to Exp3. Before doing that I need to confirm two things: that Exp3 is the last exp entry and comes after Spd, and that kCherryTypeStrDict has a key for every enum value in that range. If a key is missing, the indexer throws. I'll update the comment to match. A test should send a hero_delete reply whose prize has an exp cherry attribute and check that the popup lists it next to the stat cherries.